When rate lookup elements are read from the RCD XPath data, the lookup element itself is included and usually adds an entry keyed by an empty encodedValue with a blank rate string. That bogus empty-key entry ends up in rxRates. Only entries with a real encoded value should be kept.

Inside the rxRateQuery branch I call SelectDescendants with true, so the lookup element itself is visited along with its children. For each visited element I read its value and encodedValue attributes and add the pair to rxRates if the key is not already there. GetAttribute returns an empty string when an attribute is missing, and the lookup element normally has neither attribute. So the first pass adds an entry keyed by "" whose value is just the formatted blank value plus unit. Because the first entry for a key wins, any later child with an empty encodedValue is dropped silently as well.

I could pass false so the lookup element is skipped, but then an element that does carry its own encodedValue would be lost. Skipping empty keys is the smaller fix and keeps that case working. I'll update the comment to match. A test should cover three things: a lookup element without attributes adds no "" key, children still map as before, and a self-attributed lookup element is still included.